In the session store, the methods that add a session and that replace one for an existing id name their local session variable `s`. That single letter hurts readability, most of all in the update path, where the old session, the new session and the event arguments all sit close together. Please rename it to something descriptive, with no change in behavior.

Both the add method and the update method build a ClientSession from the token, or reuse the token when it is already a ClientSession. They keep it in a local called `s`. The add method puts it into `_repo` under its SessionId and returns that id. The update method takes the old session with Get, removes it, builds the new one, gives it the old sessionId, calls Add, and then passes it as NewSession to OnSessionUpdated next to `oldSess`. With `s` sitting beside `oldSess`, it is hard to tell at a glance which session is which.

I'll rename `s` to `session` in both methods and leave everything else as it is. The construct-then-overwrite pattern stays, the null-check on the event stays, and so does the comment about keeping the id. Those might be worth a separate cleanup, but not in a rename. The rename is only local, so no caller needs to change. Existing tests on Add and Update should still pass unchanged, and I see no reason to add a new one.